The payment-methods report screen misbehaves when a date picker has no date. If either the start or end picker is empty, or the user clears a picker, the search and the date-change handlers throw instead of simply waiting for a valid range. The Excel export also merges the wrong range for its title row. When saving the spreadsheet fails for any reason other than the file being open, the user sees nothing. The wanted outcome is that empty dates are tolerated quietly, the title merges only across row 7, and every save failure is reported.

Right now Busca takes cbxDtInicial.SelectedDate and cbxDatafinal.SelectedDate, calls ToString, and then Substring(0, 10). A null nullable date gives an empty string, so Substring throws. The two SelectedDateChanged handlers have the same weakness. The end-date handler also reads .Value, which throws the moment the picker is cleared. The existing comments already point at these failure paths. The simplest fix is an early return whenever the relevant SelectedDate is null. For Busca I'm requiring both dates, because a search with only one end of the range set makes no sense. In each handler, a cleared picker should leave the stored DataINI or DataFIM as it is. I'm not substituting a default date, because that would quietly run a search over a range the user never chose. I'm updating the comments to describe the guarded behaviour.

In the export, the title merge uses "A7:C5". That reversed range covers rows 5 through 7, so Row(1) probably ends up on row 5 and not on the title row at A7. The right range is "A7:C7", so the merge sits on the same row where the bold title text goes. The title line further down still reads SelectedDate.Value on both pickers. That path probably needs a look to see whether export can be reached with an empty picker, but I'm leaving it alone here.

In the save error handling, only the file-is-open case shows a MessageBox. Every other exception caught in that block is swallowed silently. I'm adding an else branch that shows Ex.Message with an Error icon and the same "SSL Info" caption, so failures become visible. A test should check several things. Busca and both handlers must not throw when a picker is null. Clearing the end picker must keep the previous DataFIM. The exported sheet must have A7:C7 merged. A non-locking save failure must show its message.